When a template document (.etdx) omits one of the item arrays (photos, imageFrames, messages, cliparts or photoDetails), the lists in TemplateData come back null. The layout code walks these lists without checking, so such a template fails to load or lay out. Absent arrays should read as empty lists. An explicit null in the file can still come through as null.

Today TemplateData declares photos, imageFrames, messages, cliparts and photoDetails as plain auto-properties with no initial value. Json.NET only assigns a property when the key is present, so a template file that leaves out, say, "cliparts" yields a null list. As sentence 2 says, the layout code iterates these lists unchecked, so that null turns into a crash later on. A template built in code with the default constructor has the same problem. The new tests probably build a few .etdx files by hand and may leave some arrays out.

I could add null checks everywhere the lists are walked, but there are many such loops and a missed one is a bug. It is simpler to initialise each list to an empty List at declaration. Json.NET keeps that value when the key is missing, fills that same list when the key is present, and sets it to null when the file has an explicit null, so the remarks should state that exception. sender and backgroundData are single objects, not lists, so I leave them alone. A test should load a document with the arrays missing and assert that each list is non-null and empty.